The MixFreqBandRoute property misbehaves. Its getter always reports RFBand0 and also overwrites the stored band, so reading the property wipes out what was set. The setter also gets the order of LO power versus front-end route changes backwards when switching between internal and external mixing. The property should report the band that was set, and each transition should apply its hardware steps in the correct order.

Right now the getter of MixFreqBandRoute assigns RFBand0 to m_MixFreqBandRoute before returning it. Any read therefore discards the band the caller set, and that can feed wrong state into later logic that reads m_MixFreqBandRoute. The comment says it mirrors the base, and I'm not changing the base here, so whether the base has the same problem still needs a look. The fix in this override is to return the stored field unchanged.

In the setter, the two ordering flags are swapped. m_SettleLOPowerPriorToChangingFERoute is set when moving from internal to external mixing, and m_SetFERoutePriorToChangingLOPower when moving from external to internal. The intended sequencing is the reverse. On entering internal mixing, LO power and mixer bias have to settle before SetFEControlLatches. On leaving internal mixing, the FE route switches first and then LO power and bias follow. I'll exchange the conditions and correct the comments to match. When InternalMixing gives the same result for old and new, both flags stay false, as they do now, and the rest of the setter handles that path. A test should check that the getter returns each assigned band. It should also check that each transition direction calls SetLOPowerAndMixerBias and SetFEControlLatches in the right order.